When the user moves between pages in the Kentucky 720 shell, the pages already sitting in the navigation panel are not cleaned up. The check for which pages to dispose, and the state code passed to the FAQ help, are both built from pieces of the shell's own name. That name no longer matches where the 720 pages, the general forms, the business forms and the Kentucky pages actually live. Those pages should be disposed properly when the shell closes or switches pages, and the help browser should always show the Kentucky FAQ.

Right now the loop over SplitNaviInput.Panel2.Controls disposes a child only if its type name starts with "NorsaVo.ZentaNex.OLTST" plus two characters from this.Name (taken seven from the end) plus "CCorp" or "GeneralForms". The child is disposed with BraneNo.gblnIsReturnClosing raised around the call. The help code builds its FAQ HTML with this.Name.Substring(5, 2). Both rely on the shell's name carrying a state code at fixed positions. Both also need the name to be at least seven characters long, or Substring throws. The pages this shell hosts are in NorsaVo.ZentaNex.PelviLin, GardeVex, BriteRa and KY. None of those begin with the OLTST prefix, so nothing matches and nothing is disposed.

I could try to work out a new pattern from the name, but the name does not encode these namespaces at all. An explicit list of the four namespace prefixes is clearer and does not depend on the name. Each prefix ends with a dot. Without it, "NorsaVo.ZentaNex.PelviLin" would also match NorsaVo.ZentaNex.PelviLinPDFAudit, a different namespace that this file now imports, and those panel children are not meant to be disposed here. This shell only serves Kentucky, so the FAQ call takes the literal "KY". With both changes, the seven-character requirement on Name no longer applies to either path. The file also needs using directives for GardeVex and PelviLinPDFAudit, which other parts of it probably reference.

A test should put a child of each of the four namespaces in Panel2 and check that each is disposed. It should also check that a child from PelviLinPDFAudit, and one from an unrelated library, stay undisposed. For the help path, it should confirm that buildFAQHtmlForBrowser receives "KY" whatever the shell's Name is, including a name shorter than seven characters.